Every time CleanAndReconnectClient runs, it allocates a wait handle that is never released. It also leaves a close handler attached to the discarded socket. Repeated reconnects should not leave these behind, and a late close event must not touch a handle that has already been released.

Right now CleanAndReconnectClient creates a ManualResetEvent called closeDone. It attaches an anonymous lambda to _webSocket.OnClose that sets the event, and it waits on the event if the socket is still alive. The event is never disposed, and the comment says the lambda deliberately stays on the discarded socket. So each reconnect leaks a wait handle, and the old socket keeps a handler that captures it. If I only add a using to dispose closeDone, a close event that arrives after the method returns would call Set on a disposed handle.

The fix has two parts. I declare closeDone with a using declaration. I also keep the handler in a named local, onCloseDone, so that it can be detached once the IsAlive wait block is finished and before _webSocket is set to null. The anonymous lambda I have now cannot be removed, which is why it needs a name. The handler is detached whether or not the socket was alive. It still needs a look whether an exception thrown inside the try skips the detach. A test should reconnect many times, then fire a late OnClose on an old socket and confirm nothing throws.